The write guard's call that adopts carried native reads no longer matches the current parameter naming of the cache's adopt method, so the project does not build. The call should line up with the current name and keep its present meaning: carried reads are adopted, then reused only while still enabled.

The write guard calls `entry.CarriedNativeReads.Adopt` with the carried changed and added ids, `changed.ByAPerson`, the facts from `RevitChangedElements.FactsOf`, a callback that calls `DropReads`, the named argument `startRecording: false`, and then `changed.RemovedWithoutPriorState` passed by position. A named argument followed by a positional one only compiles if the name matches a parameter in that same position. That parameter is now probably called `unverified`, so the old name breaks the build. Related files are being renamed in the same pass. I could pass a bare `false`, but that hides what the flag means in a call that is already long. Keeping the name and updating it is clearer.

I still need to confirm that `false` under the new name means what `startRecording: false` meant. If the parameter's sense is inverted, the value has to flip too. Any other callers of `Adopt` need a look for the same issue. The logic after the call stays as it is: `entry.NativeReads` takes the carried cache only when it is `Enabled`, and otherwise a fresh `NativeStateReadCache`. A test should pin down both sides. An enabled carried cache is reused after adoption and has dropped the reads for the changed ids. A disabled one leads to an empty cache.